Cancelling the Options window reverts the live language and theme preview twice: once in the Cancel handler and again when the window closes. The revert should live in one place, so that Cancel and the title-bar close behave identically and the revert runs only once.

Right now CancelButton_Click reapplies App.Settings.Language through LocalizationService.ApplyLanguage and _originalTheme through ThemeService.Apply, and then sets DialogResult to false. Setting DialogResult closes the window, so OnClosed runs. There DialogResult != true, so it probably reapplies the same language and theme a second time. The revert is duplicated, and the two copies can drift apart if someone edits only one of them. OnClosed already covers every close that does not go through Save, the title bar included. That makes it the single place the revert belongs.

So the Cancel handler only needs to set DialogResult = false, with a short comment pointing to OnClosed. The explanatory comment moves into OnClosed: only Save writes App.Settings, and the theme comes from the value captured when the window opens. I keep the revert in OnClosed and not in Cancel, because a Cancel-only revert would miss the title-bar close. A test should check that a change previewed and then cancelled, or closed by the title bar, returns to the saved language and theme. It should also check that Save keeps the new values.